The Shoper REST export can hang forever in two places. When the gateway keeps answering with 502, the request is retried without limit. When a page of products comes back as an error, the product loop starts over from page 1. Either way the export never finishes. A persistent 502 should be retried only once. A product-page error should stop paging and report the error text.

Today DoRequest<T> sees a 502, sleeps 1500 ms and calls itself again. Nothing counts the attempts, so a gateway that stays down makes the call recurse indefinitely, and each pass also waits CzasPostoju. I want exactly one retry. I'll add an instance field, retrying502, that is set before the recursive call and cleared in a finally block, so it is reset even if the retry throws. The retry is only attempted when the flag is false. If the second response is also a 502, it goes through DeserializeResponse<T> like any other response. That probably yields default(T), which callers already handle as a failure. A parameter-based counter would change the DoRequest signature, while a field keeps it as it is. The catch is that the field is per instance, so concurrent calls on the same instance would interfere, which may need a look.

In the product paging loop, a null products result parses ErrorDefinition from LastResponseBody and sets strona to 0. That page number is then raised to 1, so with more than one page the loop restarts from the first page, over and over if the error persists. Setting stronyCount to 0 instead should end the loop after the current page while keeping ErrMsg from error_description. I still need to check that the loop condition really compares against stronyCount.

Tests should cover three cases. First, two 502s in a row produce exactly one retry and then return default. Second, a 502 followed by a 200 returns the deserialised body. Third, an error page ends paging with ErrMsg set.